Sentences from the serial GPS are lost whenever one read of the port ends partway through a line. The tail of one read and the head of the next should be joined into a single line, so that every complete NMEA sentence still gets parsed into a fix.

Today AccumulateBytes scans the buffer for a CR. At each CR it decodes the bytes from start up to that point as UTF-8, adds the result to lines, and moves start past the CR and the byte after it. Anything after the last CR in the buffer is never read again. The next call starts fresh, so a sentence split across two reads loses its first half, and the second half is later rejected as a bad line. I will keep the leftover text in a string field, prepend it to the next completed line, and clear it once that line is used. Text is carried over only when start < count.

Decoding each fragment separately would mangle a multi-byte character split across reads. NMEA is ASCII, so that is acceptable. A CR that lands as the last byte of a buffer, with its LF arriving in the next read, probably deserves a look. The test should feed one GGA sentence in two chunks. ReadLine must return null after the first chunk, and after the second it must return a line that GetFix parses to the right latitude.